The invoices screen and the payment dialog it opens have no automated UI tests, even though money moves through them. Several things could break unnoticed: the paid, unpaid and advance filters, printing an invoice, recording a payment and its profit entry, refusing bad amounts, and adding or removing payment types. I want end-to-end tests that drive these screens the way a user does. The payment dialog is modal and opens from a grid cell, so the test harness has to handle that reliably, and the dialog should not outlive its use.

Today the invoices list (F_Facture) handles grid clicks in its cell-content handler. Column 7 prints the row's invoice. Column 8 builds an F_Payement with idFac and idBonde and calls ShowDialog on it, but never disposes it. The payment dialog in turn can open F_Autre to manage payment types. None of this is exercised by the existing tests. The FormsApp harness can only open a modal dialog from a control click (ClickToDialog), and a grid cell is not a control, so I can't reach F_Payement through it yet.

I'll generalise the dialog helper into Dialog<T>(Action open). Then opening a modal becomes any posted action followed by waiting for the form, and app.Cell on column 8 fits it directly. While doing that I'm changing Do as well. Right now it is a plain Menu.Invoke, but a modal loop started inside an Invoke callback doesn't unwind cleanly under Mono. So Do will post the work onto a one-shot WinForms timer tick, wait up to 10 seconds, and rethrow any error. The UI thread also signals when Main ends. On the application side, F_Facture should wrap F_Payement in a using block so each dialog is disposed after ShowDialog returns. That probably keeps a closed dialog from lingering into the next step. The existing Assert.Same on F_Menu.frmFacture reads MdiChildren from the test thread, so I'll move that read inside app.Do as well.

For the filters, I seed three invoices. Invoice 1 is fully paid at 93, invoice 2 gets an advance of 50, and invoice 3 stays unpaid. The other three radio buttons should then show exactly one id each: xRBpayes shows 1, xRBnonpayes shows 3, xRBavance shows 2, while xRBtous shows all three in the order 3,2,1. A theory over the four radio buttons covers them all. For print and pay, I pin the first seven cells of the single row ("1|1|Alami Sara|06/03/2024|93.00|0.00|93.00"). Clicking column 7 should produce a document containing "FACTURE" and "Total TTC : 93.00 DH". Clicking column 8 should open a payment dialog whose idFac and idBonde are both 1.

For a successful payment, the labels should read 1, 93 DH, 50 DH and 43 DH before any input. Paying 40.5 with the first payment type should do several things. It shows the Confirm_payment_message box and stores a second T_Payements row. It books -40.5 with type Fact in T_Benefice. It hides the dialog and refreshes the grid so the remaining amount reads 2.50. The refresh is the easiest thing to regress, so that last assertion matters most.

The validation edges need to be exact. An empty price gives Validate_information_message. Zero gives the "supérieur à 0" range message, which I pin as its literal text. The check on amounts above the remainder is tight: 43.01 must be refused with Greater_price_message. A price of exactly 43 with no type selected must give Select_payment_type_message. In every refused case, nothing new reaches T_Payements or T_Benefice and the price box is cleared.

For payment types, F_Autre opened from the payment dialog should set isOpenTypePayement and clear it again on close. Adding "Chèque" should update both the F_Autre list and the payment combo to "Chèque,Cash". Removing the first entry should bring both back to "Cash". The table should keep Chèque flagged 0 rather than delete the row, which is a soft delete I want the test to pin down.